When a race round ends, the results screen never appears on its own. The "Results" panel under the HUD stays hidden after the player finishes, so the round position is never shown unless something turns the panel on by hand. The results should become visible automatically once the round is over and its statistics are kept.

Right now the scene setup creates the "Results" object under the HUD as inactive and puts the RoundPos label inside it. It looks the panel up again with Find. LevelManager is added to the level object early, before the HUD exists, and it only gets the vehicle camera and camera settings. EndRound then counts the round, saves the statistics and calls vehicleCamera.RoundFinished. Nothing ever activates the panel, and the race test covers this up by calling SetActive(true) itself. I'll give LevelManager a serialized resultsPanel field and activate it at the end of EndRound. That way it shows only after the stats are saved and the camera has turned. A direct reference is better than a Find by name at runtime. It keeps the wiring in the scene setup, the same way vehicleCamera is passed.

For that, the Add<LevelManager> call has to move below the point where the Results object is created. I keep the Obj return value and reuse it for the label and the manager instead of calling Find. EndRound probably runs once per round, because of the counting guard, but activating an already-active panel again does no harm anyway. The test should stop forcing the panel on. Instead it should assert that Results is activeSelf after the finish, and still expect "1st" in RoundPos.